The push notification code repeats the same literal strings and numbers in several places. The re-init event name is typed out twice, once where the timer is re-armed and once where readiness is checked, so a typo in either copy would silently break the roughly 12-hour re-initialization. The 12-hour interval and the "AdminGift" key are also bare literals. The handler subscriptions use verbose explicit delegate construction. I want a tidier, single-source version that keeps runtime behaviour exactly as it is today.

Today Initialize unsubscribes and then resubscribes OnMessageReceived and OnTokenReceived on FirebaseMessaging. It does this with explicit new EventHandler<...>(this.X) delegates, so each handler keeps exactly one subscription across re-inits. It then calls ResetRegisterEventHours with the literal "WelrinorPushNotification.INIT_MESSAGING_EVENT" and 12f. RefreshPause checks IsReady with that same literal typed out a second time. The message handler compares each key against the literal "AdminGift" while ignoring case. The weak point is the duplicated event name. The two copies have to stay identical for the timer to ever report ready, and nothing enforces that.

I'll route both event-name uses through one INIT_MESSAGING_EVENT_NAME and the interval through INIT_MESSAGING_EVENT_HOURS. The key comparison will use ADMIN_GIFT_KEY. These belong in this class, and I need to check that they exist with exactly the current values: the same event string, 12f, and "AdminGift". The event manager probably keys its registrations by name, maybe persisted, so any change to the string would orphan an existing timer.

For the subscriptions I'll switch to method-group syntax. The compiler builds the same delegate. Removal with -= matches by target and method, so the unsubscribe-before-subscribe guard still works and no duplicate handlers build up. The case-insensitive comparison and the per-pair forwarding stay as they are.

A test should run Initialize several times and confirm that each FirebaseMessaging event has exactly one handler. It should check that the name passed to ResetRegisterEventHours equals the one passed to IsReady, and that the interval is still 12 hours. It should also confirm that a key such as "admingift" still reaches ReceivedPushAdminGift.